The cleanup buttons for old activities, archived offers and orders, documents, purchase and sales conditions, customer info, stock movements, commissions and sales-rep commissions all read their cut-off date from a PROGSCHALTER constant. If that constant is empty or too short, clicking the button crashes with an unhandled exception instead of telling the user anything. Instead, each button should show a clear message naming the affected PROGSCHALTER number and then stop without deleting anything. Deletion is destructive, so a bad or missing setting must never lead to a crash or to an improvised cut-off date.

Each delete handler in this form follows the same pattern. It reads the cut-off date with GetKonstantenWert("PROGSCHALTER", n) and puts it into a display label. It then builds a SQL date literal by slicing the same value with Substring(6,4) for the year, Substring(0,2) for the month and Substring(3,2) for the day, and uses that literal in the WHERE clause of the delete. Nothing checks the value first. If the constant is blank or shorter than ten characters, Substring(6,4) throws ArgumentOutOfRangeException. The click handler then dies with an unhandled exception, and the user gets no hint that a configuration value is missing.

The cause is simply that the slicing assumes a fixed-width date string. Ten characters is exactly what the furthest slice, Substring(6,4), needs. So the smallest correct guard is a length check below 10, placed right after the label is filled and before any slicing or SQL runs. The label already holds the value, so I check its Text rather than calling GetKonstantenWert yet again. A blank or null constant probably comes out of the label as an empty string, so Length is safe to read. That still needs a quick confirmation against what GetKonstantenWert returns.

I could wrap the slicing in a try/catch, or parse with DateTime.TryParseExact. A catch would hide which setting is wrong and would treat unrelated failures the same way. Full parsing is stricter, but it would mean settling the exact date format for every switch, and it goes beyond the crash being reported. An explicit early return with a MessageBox fits how the form already talks to the user. The message names the switch number, for example "Kein gültiges Löschdatum in PROGSCHALTER 12", and the caption names the data area, so the user knows which setting to fix. I use MessageBoxButtons.OK and MessageBoxIcon.Exclamation, and return so that nothing is deleted. One limit remains: a value that is ten characters long but not a date still gets past the guard. Stricter validation for that case is worth a separate look.

The same guard has to go into every handler that slices a PROGSCHALTER date. That means switches 10, 12, 13, 15, 50, 110, 120, 160, 220 and 222. Each needs its own label, switch number and caption: Aktivitäten, ArchivAngebote, ArchivAuftraege, the Belege group, Einkaufskonditionen, Kundeninfo, Lagerbewegungen, Provisionsabrechnungen, Verkaufskonditionen and Vertreterprovisionen. The validity dates for the conditions and sales-rep commissions get a "Gültig bis" caption instead of "Löschdatum".

For edge cases, an empty string and a short partial date both hit the guard. A value of exactly ten characters passes, as before. Because the return comes before the SQL is built, the table stays untouched, and the label still shows whatever was configured, which helps the user see the problem.

A test should pin down the observable behaviour for at least one handler. I would blank PROGSCHALTER 12, insert an ArchivAngebote row dated well in the past, and invoke ArchivAngeboteLoeschen_Click with a scripted user who expects the "Kein gültiges Löschdatum in PROGSCHALTER 12" dialog and presses OK. The test then asserts that exactly one dialog appeared, so no follow-up confirmation or success message was shown, and that the row count is still one.